Second-position hints for products cannot be saved under the product they belong to. SecondPositionHintsForProducts.ProductId is an identity column, so SQL Server assigns its own number instead of the product's Id. Each hint row should carry and keep the Id of its own product.

The SecondPositionHintsForProduct entity is keyed by ProductId alone. The DbContext comment says that is so each product has at most one hint. However, the migration creates ProductId with the SqlServer:Identity "1, 1" annotation, and the model snapshot marks it ValueGeneratedOnAdd and UseIdentityColumn. That happens because EF Core treats a single int key as store-generated by convention. As a result, an inserted hint gets a server-assigned number unrelated to the product. Setting the value explicitly probably fails, since IDENTITY_INSERT is off. I could add a foreign key to Products instead, but the snapshot records that none is declared for this table, and that would be a larger change. The smaller fix is to mark the key ValueGeneratedNever in OnModelCreating.

The migration's CreateTable and the snapshot both need to match that: ProductId becomes a plain non-null int with no identity annotation. I also need to update the snapshot comment. If this migration has already been applied anywhere, that database still has the identity column and probably needs a separate migration to rebuild it, so I should check that. A test should insert a hint with a chosen ProductId and read it back with the same ProductId.